When the settings form verifies a login, the username and password (base64) travel in the query string of the Verify request, and the service's Logon request does the same. Credentials should no longer appear in any URL; they should be sent in the request body instead. While in this form, a failed request should still release its response, pressing Debug Stop before the portal has started should not crash, and the service start/stop buttons should dispose the ServiceController they create.

Today the login button builds the Verify URL by appending `Username=` and `Password=` from `mSettings.UserBase64()` and `mSettings.PasswordBase64()`, then sends a plain GET. The portal's Logon call builds its URL the same way. Anything that records URLs, such as server logs or proxies, therefore sees the credentials. I want one shared helper on the settings class, `ScriviCredenziali`, that turns the request into a form-encoded POST and writes both values into the body. Both the Verify call here and the Logon call in the portal model will use it, so the two paths cannot drift apart. The Verify URL then becomes just the endpoint. Logon keeps its Version, Oracle and `_dc` parameters in the query.

The helper has to run after `CookieContainer` is set and before `GetResponse`, because it opens the request stream to write the body. The base64 values can contain `+`, `/` and `=`, so they need `Uri.EscapeDataString` inside the form body. The server side probably has to accept POST for Verify and Logon; that still needs a look. In the login handler, `response.Close()` only runs on the success path, so any exception leaks the response. I'll declare `response` outside the try and close it with `?.` in a finally block. `btnDebugStop_Click` calls `mPortal.Stop()` unconditionally, which throws if debug was never started, so a null-conditional call is enough there. The start and stop buttons create a `ServiceController` and never dispose it, so both get a `using`.

Tests should check that the stub sees `POST /LoginService/Verify` with `Username=` in the body, and that the Logon line starts with `POST /LoginService/Logon?Version=`, with no credentials in the query.